In the part editor, picking an item from the item grid only records the choice; nothing happens when I then tap the car. I want the picked part to go onto the car where it fits, but only on the edit screen. Tyres belong in the front holes, accessories and weapons in the rear holes, and a body replaces the car's body. Taps in a hole that does not fit should do nothing. The resulting design should be stored in the selected save slot, so that it survives a restart and loading that slot later brings it back. Without this the editor cannot actually build a car.

Today `createCarBySavedInfo` builds the player's car from a `BluePrint`. It loads the body and each hole's part at the body's `holePos` and gives tyres wheels. The car has nothing the player can tap. The part picker sets `AssembleCenter.currentTypeID` and `movingCarBodyInfo`, but nothing reads them to change the car. `BluePrint` has only getters, and blueprints are never written to PlayerPrefs. So even if the car did change, the change would be lost on restart. The existing test stops at checking that the picked id is recorded.

I plan to give each hole a marker object, `holo_i`, under the car at its hole position, and give the body a click handler. All clicks go to one `putItem(hole)` routine, with -1 meaning the body. I considered putting the handlers on the loaded part models instead, but empty holes have no model. Separate markers cover both empty and filled holes. The routine does nothing unless the current screen is edit and something is picked. It then checks the kind: kind "0" on the body, "1" on holes 0 and 1, "2" or "3" on holes 2 and 3. If the kind fits, it writes into `currentBluePrint` through new setters, saves, and rebuilds the car. Rebuilding is simpler than patching in place, and it moves the existing parts to the new body's hole positions when the body changes. `hasPutItem[i]` tracks what sits in each hole.

For persistence, each blueprint is saved as a comma-separated string of body and hole ids, together with the current slot number. These are read back during game data loading. When a slot has nothing stored, the built-in default is kept, so new players still get their starting designs. `UI_save` must also save when the player switches slots, so that the chosen slot survives a restart.

The test should cover these cases. A tap before entering edit mode places nothing. A weapon tapped onto hole 0 is refused. A weapon on hole 3 sits at that body's hole position. A tyre replaces nothing in hole 3 but lands at hole 0. A body swap moves the weapon to the new position. Test driving yields four wheels at a sane height. After a restart the edited car is still there, and switching slots loads and keeps the right designs.